Two word-bank problems need fixing. In activity 41 the bank numbers words by where they are printed, not by their own number, so the labels don't match the words. The two-column definitions bank can also lose text, so some definitions appear incomplete. Every definition should appear in full.

In the bank loop, GetWordNumber picks Wordnumber, and BankWord comes from Word(Wordnumber). For activity 41, though, the prefix is Format(X, "00"), which is only the loop position. Since words come out in picked order, the printed number has no link to the word. Formatting Wordnumber instead keeps each label tied to its word. It is still zero-padded to two digits.

After the second loop, L1 and L3 are reconciled: if L1 > L3, L1 takes L3, otherwise L3 takes L1. Both end at the smaller value. These probably track how far each column of the wrapped definitions bank runs. Settling on the smaller likely cuts off the longer column, so I flip the test to make both take the larger. A test should collect both tab-split columns after "Word Bank:" and check that every definition is present, whichever column is longer.